The database connection settings view model in CadLib5dPlugin no longer matches the enums it relies on for database type, authentication type and norms interop type, whose members now carry different names. The view model needs to follow those current names so the plug-in builds again. Its behaviour must not change: SQL authentication stays the default, a PostgreSQL driver is still recognised, Windows authentication still adds integrated security, and the file-based interop mode still counts as valid and disables the connection check.

This view model holds the connection settings for the estimating database. It starts with SQL authentication as the default. It picks the server list to fill from the database type: MS SQL servers for MS SQL, another source otherwise. It keeps a separate user name for each authentication mode. `IsValid` works out whether the settings are usable. A stored connection string is parsed back, with the "driver" key deciding between PostgreSQL and MS SQL and the trusted flag choosing Windows or SQL authentication. A new string is built with a `Port` entry only for PostgreSQL and `Integrated Security=true` only for Windows authentication. `CanCheckConnection` turns the check off in the norms-database interop mode even though `IsValid` is then true. All of these branches name members of `Database5dType`, `Database5dAuthenticationType` and `NormsInteropType`.

The problem is that those members now have other names. `MsSqlDatabase` and `PostgreSqlDatabase` have become `MsSql` and `Postgres`. `SqlAuth` and `WindowsNtAuth` have become `AuthDb` and `AuthWin`. The interop member this file called `NormDB` is now `File`. Every comparison here refers to the old names, so the file no longer compiles. The fix is a direct rename at each use: the default field value, the server-list branch, the user-name getter and setter, `IsValid`, the driver and trusted parsing, the connection string builder, `LoadServersAsync` and `CanCheckConnection`. The comments that say "NormDB interop" should say "File interop" so they match the code.

I prefer a plain rename to a local mapping or alias layer. A mapping would keep the old names alive in this one file while the rest of the plug-in uses the new ones, and readers would have to translate between the two. The enums are shared, so the other users in the plug-in probably need the same rename. I will search the project for every remaining use of the old member names rather than assume this file is the only one.

The rename of the interop member needs care, because its meaning has to be confirmed and not just its name. This file treats that mode as one where the server settings do not matter. `IsValid` returns true without checking the server, and the connection check is disabled. I need to confirm that `File` means that same mode before I carry these branches over. If it meant something else, the validity rule would quietly become wrong.

There is a second edge case. If the enum values are ever saved by name, settings saved under the old names would no longer read back. It still needs a look how the settings store these values. The connection string itself stores only text ("driver" and "true"), so its parsing is not affected by the rename.

The `.sdf` rule in `IsValid` does not change. When interop is not `File` and the server ends in ".sdf", the method still falls through to true. Otherwise it needs a server, and either Windows authentication or a user name with a non-empty password. A test should pin down several things. A new instance defaults to `AuthDb`. A driver value containing "PostgreSQL" in any letter case gives `Postgres`, and anything else gives `MsSql`. A trusted value of "true" gives `AuthWin` and keeps an already entered user name. The built string has a `Port` entry only for `Postgres` and `Integrated Security=true` only for `AuthWin`. In `File` mode, `IsValid` is true while `CanCheckConnection` is false.